Sending a patient's vaccinations sometimes blows up instead of failing cleanly. If the patient is unknown, or the SAML request or data loading fails, the exception escapes before the send's error handling starts. The database session may then be left open and the caller gets no result code. Two smaller spots fail the same way. A message missing the HL7VXGE text throws instead of returning the usual error code. A patient without a regional code triggers a search with an empty identifier. Every path should end in a normal result code with the session closed.

Today the send method connects to the database and then does a lot of work before its try block opens. It parses dataVaccinazione and picks the region code, defaulting to "200000". It looks up the patient through MillewinFlussiDataAccess and asks for the SAML assertion with the account holder's and the patient's fiscal codes. It builds the Flussi instance and calls LoadData. Only the GetBundleList call and what follows sit inside the try. If GetPatient returns nothing, paziente.CFTitolare throws. A failing SAML call or LoadData throws too. In every one of those cases the exception leaves the method without passing through the handling that the bundle build gets.

My fix is to move all of that setup into the existing try and leave the connection and msgResult where they are. Then an unknown patient or a failed token takes the same catch as a failed build. That catch, together with whatever cleanup hangs off that try, should also be what keeps the session count balanced. I prefer this to adding null checks for paziente and the token one at a time. The try already exists to turn failures into a result code, and a second, earlier error path would only drift apart from it. The catch for this try still needs a look, to confirm it really returns the error code and releases the session. Moving the declarations inside the try also changes their scope. So I have to check that nothing after the block still uses bundle, g, paziente or codiceRegione. If something does, it has to move inside the try as well.

The XML reader has a similar fault in a narrower spot. endMarker for HL7VXGE is read with a plain .InnerText, while the TERZAVAL, HL7VPGPZC2 and HL7VSU1 markers already use ?.. An absent HL7VXGE node therefore throws, and only an empty one reaches the existing return of 2. Switching that one read to ?. folds the absent case into the empty case. That matches how the sibling markers behave and needs no new branch.

In the patient search, codRegione is filled only when IdentificativoEsterno has "CodiceRegione". Otherwise the query goes out as an "identifier=" with no value, and it is unclear what the server matches against that. When there is no regional code there is nothing meaningful to search by. So I return true early, which keeps the local uuid exactly as happens when the search finds nobody. The debug line also reads patientSearched.Total before the null check that follows it. If the search comes back null, the log line itself throws, so I change it to patientSearched?.Total. The null case then reaches the branch that was written for it.

Other files change alongside this so that the build step stops throwing where a missing value can be treated as data. Site and route codes that are not in the transcode tables now count as missing. A not-given reason that is not stored becomes empty. The error path now takes the patient id from the parameters rather than from a possibly null paziente. Those changes make the bundle build fail through batch errors. This change handles the failures that happen before the build even starts.

The test for session closing should pin down three things. A build failure returns 2 and an empty month returns 1, as now. A patient id the host does not know, such as "39393939", must return 2 with OpenSessions back at its starting value. Before this change that last case throws out of the method instead. The parse fallback to DateTime.MinValue when the date does not match Settings.DATE_FORMAT stays as it is. I am not addressing it here.